The BOD/EOD edit-then-approve test picks a BOD time from the clock ticks, so it can be anywhere from "00:00" to "00:09". Once approved, that value stays live, and other areas' jobs only run between BOD and EOD. A run can leave the shared environment with a late day start and break other tests. The test should still prove edit-then-approve works, and it should always leave the day open from 00:00 to 23:59.

Right now BodEodConfiguration_EditThenApprove builds bod as "00:0" plus DateTime.Now.Ticks % 10. It saves an edit with ReviewStatus 4 and checks that the edit data echoes the BOD. It then approves with ReviewStatus 5 using the EDITBODEODID from the edit, and checks that the live config has that BOD, EOD "23:59" and status 5. The random tick digit is probably there so the assertions can't pass on a stale value. The catch is that whatever digit comes up becomes the live configuration afterwards. Because other jobs are gated on the BOD–EOD window, a BOD like "00:07" quietly shrinks the window for everyone else.

I'll keep the guard against stale data without leaving a random value behind. I'll pull the save-edit, verify, approve and fetch-live sequence into a static helper, ApproveBodEod, that returns the live JToken. While I'm there, the helper will also assert ReviewStatus 4 on the edit. The test then runs two approvals. The first uses "00:01" and asserts it went live. The second uses "00:00", and the test asserts BOD, EOD "23:59" and ReviewStatus 5 on it. The second approval has to go through the real path to overwrite the first, and "00:00" is always the final state. If an assertion fails mid-run the config can still be left at "00:01". That is much narrower than the current spread, though. I'll add a comment explaining why 00:00–23:59 matters.